Local variable names across the form module are cryptic or misleading. Examples are `x`, `i`, `el`, `el2`, `e`, `obj`, `temp` and `pxElement`, and in one place `objFormCtl` holds a data controller while `ofrmCtl` holds the form controller. This makes the page-merging and export code hard to follow and easy to get wrong. The names should be made descriptive and consistent, and behaviour should not change.

In the method that builds the XSLT input, the code parses page 1's `PageData` into `x` and takes its first `Controls` element as `pxElement`. It then loops over `objFormCtl.Pages` with `i`. For every page whose `PageNum > 1`, it parses into `xDocFx`, selects each `Control` under `Controls` via `el`/`el2`, and appends each one (`e`) to `pxElement`. Finally it serializes `x` into a `StringReader` for the `XPathDocument`. The names hide the intent: one merged document carrying all controls. So I'll rename to `xPage1`, `pageCtls`, `page`, `xPageDoc`, `ctls`, `ctl` and `node`.

The catch is the final `ToString()`. It must follow the rename to `xPage1`, because that document is the one that received the merged controls. The comparison `PageNum > 1` and the `ElementAtOrDefault(0)` lookup stay exactly as they are. I'm not fixing the null case where page 1 has no `Controls` element, because that is out of scope for a rename. The same goes for the export file: `objFormDataCtl` for the data controller and `objFormCtl` for the form controller, with the not-authorized branch's `SharedResouceFile` reference updated too. I'm not writing new tests. Existing behaviour, such as multi-page forms rendering all controls and the export filename coming from `FormName`, is what needs to keep passing after a compile check.